Choosing a security before the quote page has ever been shown crashes the app, or at least leaves the page without its finance and important-data strategies. The security's strategies should be set up correctly whenever a security is chosen, whether or not the quote page has been displayed yet.

The page-info change handler rebuilds the finance and important-data strategies on every call. It gets the view model by casting `this.DataContext` to `QuoteViewModel`. If a security is chosen before the quote page is first shown, the layout has no DataContext yet. The cast then gives null, and the next line dereferences `vm.HandicapViewModel`, which throws a null reference. The comment already admits the handler depends on the DataContext being a QuoteViewModel.

I could guard against a null `vm` and skip the work, but then the strategies would never be set for that first security. Instead I'll take the view model from `MainController.Instance.MainViewModel.QuoteViewModel`. That view model exists regardless of layout state. It's probably worth checking that the controller's QuoteViewModel is the same instance that later becomes the page's DataContext. A test should choose a security before the page is shown and confirm that both strategies are set on the controller's view model.